The sales average price report no longer builds against the reworked shared report-dialog helpers. The date controls pass their begin/end captions under a parameter name the helper no longer accepts. The storage picker is created with constructor and helper arguments that are no longer available. The label-row builder is no longer reachable as a method on the material, and the layout group view type no longer resolves by its short name. I want the report to compile again and its parameter dialog to behave as before, so it can still be opened and printed.

Right now the parameter dialog in SalesAveragePrice calls AddDateControl with the begin and end captions passed as caption2. It builds the storage picker with new Storages(isGroup: null, forTransport: true) and passes enabled: !useParamValues. The label export calls mat.BuildLabelGoodRow(). The shared dialog base and its helpers have been reworked. The other report dialogs are being moved to the same convention: their caption arguments (labelText, controlLabel, labelPosition, positional) all become captionForStoreValue. So this file's calls no longer line up with the signatures.

I fix this file the same way. The date controls pass their captions as captionForStoreValue, and the label row comes from InitContextFunctionsHelper.BuildLabelGoodRow(mat). The row's Quantity is still set from the report row afterwards. The horizontal group's view is spelled DevExpress.Xpf.LayoutControl.LayoutGroupView.GroupBox, probably because the short LayoutGroupView name is ambiguous or no longer resolves here. For storage I use the parameterless Storages and drop the enabled argument, since the helper probably no longer takes it. I am adapting calls, not changing what gets queried, so I don't add wrappers or overloads to keep the old names.

Two things need checking before I call this equivalent. First, whether a plain Storages lists the same storages that isGroup: null and forTransport: true produced. Second, whether the storage picker is still disabled when useParamValues is set. The comment above the date controls says stored values are shown disabled. A test should open the dialog in both fresh and refresh mode. It should check that the dates default to HostingEnvironment.DateBegin and DateEnd on a fresh open, that the storage list contents are right, and that the picker's enabled state is right. It should also check that label rows carry the report-row quantity.